NexException carries no record of which operation (Vorgang) it happened in. When it is logged, nobody can tell which process failed. The exception should be able to carry that operation from where it is thrown, so that logs can attribute errors.

Today NexException has a constructor taking a format text plus params object[] that it passes through string.Format. There is probably also a constructor with an inner exception further down. None of them hold any context about the surrounding NiVorgang. I want a settable Vorgang property, so that NcLogger can fill it in when it is missing. I also want constructors that take the Vorgang first, one with an inner exception and one with format parameters.

The params overload chains to the existing text constructor, so formatting behaves the same. Overload resolution needs care. A call like new NexException(vorgang, "x") must not bind the NiVorgang to the string parameter, and it cannot, because the types differ. But a null literal in the first slot may now be ambiguous. With a null in the first slot, the call may instead bind to an unexpected overload, so existing call sites still need a look. Tests should show that the Vorgang is kept, that formatting still happens, and that the inner exception is passed through.